The conjoint simulation optimizer has no way to measure how far a candidate option set lies from the product a respondent would choose for themselves. Without that, it cannot refine a product toward one respondent or toward the whole sample. It also lacks a single-field mutation, an annealing-style acceptance rule, a roulette weighting that respects cost minimisation, and a description of how noise is applied to continuous value-group attributes. Targeted seeding and the search steps need these pieces so the optimizer can start from products respondents actually prefer and converge toward them.

Today the nested optimizer class ends with the hierarchical clustering step, which throws if a cluster comes out empty. Nothing in it scores an option set against respondent preferences directly. Every evaluation goes through the simulator. That is expensive, and it gives no signal about which dynamic field is "wrong" for a given respondent. So I want a cheap distance measure. It takes each respondent's utilities, reads off the value of each attribute they prefer, and sums the level-code distances from the option set's dynamic fields to those values. I'll use the power passed as method; callers pass 2, so the distances are squared. When targeted, it looks only at the respondent at seedindex. Otherwise it averages over all respondents.

The "preferred value" logic belongs with utilities, not with this optimizer, so it goes into a static translator in the conjoint-simulation interface namespace. For a level-coded attribute it picks the level with the highest utility. For a linear attribute it picks the top or bottom level depending on the coefficient's sign. It returns double.Epsilon when an attribute has no utilities. Blank option cells also carry double.Epsilon. So the distance measure has to score a term as 0 whenever either side is double.Epsilon, or calculated attributes and blank cells would dominate the error.

On top of that distance I'll build a coordinate-descent search for one product. It copies the option set first so the caller's array is untouched. It then tries every allowed value of each of that product's dynamic fields and keeps any strict improvement. It repeats until a full pass improves nothing. Because acceptance needs a strict decrease and the value sets are finite, the loop terminates. Field order is key order when deterministic, and a random permutation otherwise. I considered a full enumeration of value combinations, but that grows multiplicatively with the number of fields. Field-by-field search is good enough for seeding.

For mutation I'll change one random dynamic field. I'll take its new value from the chromosome at the same index of a freshly drawn random organism, rather than picking directly from that field's Values. That way fields with an increment are drawn exactly as the initial population draws them. It does depend on chromosome order matching _dynamicfields.Keys order, which probably holds but still needs a look. The changed cell is reported so that downstream code can update only what moved. The annealing acceptance is exp(-localopt·(candidate−current)·(k+1)/accum). An improvement yields a value above 1, which callers must treat as certain acceptance, and accum must be nonzero. The roulette weight is 1 + value − min. Since min is the population's lowest evaluation, the weight is at least 1, so inverting it for cost never divides by zero. Finally, the pseudo-variable schema marks continuous attributes searched over value groups with no increment. Their noise spans one level step, and the denominator is guarded with Math.Max(1, …) for single-level attributes.

Alongside this, the targeted-seeding code elsewhere needs adjusting. Its simulator should be created per respondent from that respondent's cloned exercise, not shared across the parallel loop. The variable counts should carry their attribute index, paired with the dynamic field keys. The rescaled utilities need wrapping into a UtilitySet before attribute values are read.

Tests should pin down several things. The error is 0 when the option set equals a respondent's preferred values. Blank cells contribute nothing. The search never returns a higher error than it started with, leaves the input unmodified, and is repeatable when deterministic. Mutation changes exactly one dynamic cell and reports it. The acceptance probability is 1 for equal errors. The mating weight is 1 at the minimum and inverted for cost. The schema enables only continuous, increment-free attributes.